When the device check's server replies with an HTTP error page (for example a 404 "not found") instead of a proper answer, the loading overlay stays on screen and the check stays marked as in progress. The user is stuck and cannot retry. An error page should clear the loader the way a connection error does, so the check can be tried again.

In DemoRegister the response handler switches on the first item of the reply. The known cases each do their own thing; a connection error, for example, hides `loading` and clears `activing`. The `default` branch does nothing, and its comment says outright that the overlay stays showing and `activing` stays set. An HTTP error page lands in that branch, so the screen freezes behind the loader and every later attempt probably thinks a check is still running. The fix is to make `default` do what the connection-error path does: call `loading.SetActive(false)` and set `activing = false`. That is better than adding a dedicated case for one error text, because any unrecognised reply should leave the screen usable.

I don't want this branch to be read as success, and I don't want it to touch anything more than the loader and the flag. I'll add a test to LaunchTests that points `SystemData.mainURL` at an address that answers 404. It should check that "not found" reaches `Game.Lines`, that `d.loading` is inactive, that `deviceCheckState` is not -1, and that no "scene MainLobby" transition happens.